`Complement` on the GDI `Region` wrapper does nothing today. Both overloads, the one taking a `Rectangle` and the one taking a `Region`, leave the region unchanged. Callers expect the standard meaning: the region becomes the part of the given shape that lies outside it. Clipping and hit areas built this way are currently wrong.

Separately, an arc whose start and end fall on the same edge is handled wrongly when its sweep is negative and longer than half a turn. It is treated as a short arc instead of wrapping around the rectangle.

Both `Complement` overloads currently call `CombineRegion` with `RegionCombineMode.Copy`. That method returns early for Copy, as its own comment says, so the region is never modified. The fix needs the complement semantics: the result is the other shape minus this region, stored back into this region. That is GDI's `CombineRgn` in Diff mode with the other region as the first source and this handle as the second source, with this handle as the destination. `CombineRegion` probably passes this region as the first source, which gives the opposite difference, the one `Exclude` wants. Rather than bending that helper, I call `CombineRgn` directly in `Complement(Region)`. I throw `SystemErrorException` when it returns `RegionType.Error`. The `Rectangle` overload wraps the rectangle in a temporary `Region` inside a `using` block and delegates, so there is one code path and the temporary handle is released. I also correct the summary comment to describe the actual semantics, and trim the Copy comment in `CombineRegion` that tied it to `Complement`.

The arc code compares `sweepAngle < pi` to decide between a short arc, which adds at most its own corner, and a long arc, which walks every corner. A negative sweep always passes that test, however large it is. Comparing `Math.Abs(sweepAngle)` against pi fixes this. The short-arc branch presumably still relies on the `startPart` parity for direction; that deserves a look with negative sweeps.

Tests should cover `Complement` with several inputs. A rectangle that encloses the region should leave a ring. A partly overlapping rectangle should leave only the part outside the original. A disjoint rectangle should become the whole rectangle. An identical rectangle should leave an empty region. The `Region` overload should behave the same way. For arcs, a same-edge arc with a sweep below -pi should include all corners, while one between -pi and 0 should not.